Some of the developer scenes that the start builds do not yet work the way their run files drive them. In the effect viewer, picking a skill such as Whirlwind or a hit does nothing useful. The character is not treated as the local player, and the scene does not play effects offline. In the spawner tool scene, the start spawner should make the local berserker at the origin, but there is no character to make and the tool's offline mode is off. The patch test's loading screen also has no list of loading texts. These scenes should behave as they do in the game.

In the effect viewer scene, the viewer's player prefab is only the Berserker dressed as a character, and the monster is an Ogre. It has no PlayerCtrl and no AutoAttack, though the play adds both when ObjectMgr.OnCreateCharacter makes "me". So nothing tells the skill and hit paths that this object is the local character. The viewer's m_AttackSkillID is never set either, so a hit has no skill to come from. The scene also has no ClientGameDefine. The code that plays skills, hits and effects probably checks m_UseEffectToolMode to run them locally instead of waiting on a server. Without that setting, pressing "Whirlwind" or "1" probably goes nowhere.

My fix is to add the two components to the viewer's prefab and set m_AttackSkillID to 10000101, the berserker's Whirlwind in Character_Skill. I will also add a ClientGameDefine root with m_UseEffectToolMode set to true. I could stub the server out some other way, but the tool-mode flag is the switch the game itself uses. That keeps the scene honest to how the play builds it.

The spawner tool scene has the same kind of gap. The start spawner wants to make the local berserker through ObjectMgr.AddCharacter, which looks the shape up by its prefab name. So I will add a CharacterPrefabMgr whose m_Shapes holds a Berserker prepared by CharacterPrefab. I will also add a ClientGameDefine with m_UseSpawnerToolMode set to true, so the spawners make the character offline. Order matters here. Once the scene's Start makes the character, the cameras probably have to be registered with CameraMgr already. So I will move the Cameras call and its top-down placement ahead of the TestSpanwerLoad root. Creating the character will probably shift what lies under the cursor, so the existing test's click point moves from 704,410 to 770,462. That is worth checking against the ground it should hit.

For the patch test, the loading screen and the gate popup both need the TextMessageStringMgr filled from LoadingTexts. I will pull that into one helper, LoadingTextList, and call it from both places. The patch test scene then keeps its uiRoot and calls LoadingScreen and then the text list, with no duplicated loop.

The tests should pin down three things. First, loading the EffectViewer, choosing Skill Create then Whirlwind plays "skill01" on the runtime object. Second, an EffectSystem(Clone) appears under Berserker(Clone)/LinkedEffectList. Third, Hit Create then 1 plays "hit". In the spawner test, after the first start, ObjectMgrContainer/Berserker_10 should stand at the origin in x and z.